The app no longer builds against the current PeltevanLib and TELDEMEX_Common libraries. Those libraries renamed their enum members, and our code still uses the old names throughout. This includes the channel type values (the old PELTEVAN_TC, PELTEVAN_RTD, PELTEVAN_NONE and others), the model IDs, and the unit values. The board catalogue of controllers and shields, the port scan, the channel config editor and the live plot all depend on these names. The code should compile against the current libraries and behave exactly as before: same boards, channel counts, labels and axis choices.

The board catalogue holds two static lists. PeltevanControllers has the TELDEMEX-30001 (TC) and TELDEMEX-30002 (RTD) controllers, each with 4 channels and its own model ID. PeltevanShields has a "None" entry with 0 channels, plus two 4-channel shields, one TC and one RTD. All three shields use the no-model ID. Each entry names its channel type and model ID through the libraries' enums. The libraries now call these PeltevanChanType.TC, RTD, AN and NONE, and TELDEMEXModelID.MODID_TELDEMEX30001, MODID_TELDEMEX30002 and MODID_NONE, so every old reference fails to resolve.

I could put a small alias layer in our code that maps the old names to the new ones. That would only duplicate the library enums and hide them. I would rather use the library names directly and change every call site in one go. In this file I keep the names, channel counts, board types and order exactly as they are. The view model picks controllers by index 0 and 1 from the model ID, so the order matters. The summary comment that says all shields share the no-model ID also needs the new name.

The rest of the rename spreads to other places. These are the port scan and channel-name helpers, the model-ID-to-board-type switch, the data template selector, and the view model's config conversions. The plot window needs TELDEMEXUnit VOLT, KELVIN and OHM, and MarkerShape.Cross. A now-unused using for PeltevanLib.PeltevanState can go. The view model already used inconsistent old names such as PELTEVAN_ANALOG and TELDEMEX30001, so I should search for every variant. KELVIN replacing a generic temperature unit probably deserves a look to confirm that temperature signals still reach TemperatureAxis. A test should confirm three things: the controllers map to the right model IDs and channel types, the shields all carry MODID_NONE, and "None" contributes zero channels.